Scanning when the feeder is empty should add nothing and leave the pages already captured in the session alone. The current test starts from an empty database, so it cannot tell whether an empty scan wipes or drops earlier pages. That check is what matters to users.

The current empty-feeder test starts with nothing fed, clicks scanToolStripButton once and asserts ItemCount is 0. It passes equally well whether an empty scan does nothing or clears the database. So it cannot catch the case users care about: a second scan that finds no paper and throws away pages they already have. I rename it to Scan_WithEmptyFeeder_AddsNothingAndKeepsThePages and build that situation directly. I feed one page with Feed(feeder, "a.png", 100), scan, and wait. Then I delete a.png from the feeder so it is truly empty, scan again, and assert ItemCount is still 1. That count pins down both halves: no page is added, and none is lost.

Both this test and the start-scan test end with an explicit form.Close() inside the using block. The using already disposes the form, so I drop the Close calls. Closing probably goes through the normal shutdown path and could raise prompts or extra work the test does not need. Whether the scan code itself needs fixing is something the new assertion will show.